In BuildingAttackTask, two local variable names mislead readers. The value holding half the attacking unit's size is named as if it were the enemy's size, and the z-delta used for the yaw calculation is named "hackAngle". Rename them to match what they hold, without changing behaviour.

In the run loop, the local `enemySize` is computed from `unit.UnitSize / 2f`, which is the attacker's own half size. The comment right beside it says only the attacker's half size is subtracted, because aiming at the building's nearest walkable cell already covers the building's extent. So the name contradicts both the expression and the comment. Someone could easily "fix" it by swapping in the building's size and double-count the extent. Renaming it `unitHalfSize` makes the name match the comment. In the rotation method, `hackAngle` is not an angle at all. It is the z difference between `rotateTo` and the body position, passed as the second argument to `Mathf.Atan2`. Calling it `dz` matches the existing comment about Atan2(dx, dz).

Both are local renames with identical expressions, so distance, attack-range checks and turning stay exactly the same. Nothing outside these methods references the locals. Existing behaviour tests, if any, should still pass unchanged. A new test adds little beyond confirming the file compiles.